When a call to the service times out, the client reconnects and sends the same update or SQL statement a second time. The server may already have run it, so data can be written twice. A timeout should be reported to the caller instead of retried, while the channel is still rebuilt so later calls work.

Today the TimeoutException handlers in the apply-updates path and in EjecutarSQL call InicializaServer and then resend the request. A timeout does not tell us the request failed on the server; it may have been applied already, so resending risks duplicate writes. InicializaServer also just replaces the channel without closing the old one. I keep the reconnect so the next call starts on a fresh, logged-in channel, but rethrow as a COMException built from the exception type name plus Message. EjecutarSQL's format uses two spaces before Message. The CommunicationException path keeps its single retry; I am leaving that distinction alone. In InicializaServer I abort any existing channel before creating the new one. The doc comment on EjecutarSQL needs rewording, since only the retry now recasts the input.

The test has to match how a drop shows up under Mono, which is as a timeout. After a drop, Save("b") must fail with the TimeoutException message, and the records stay "a" with no duplicate and no "b". Next, a dropped EjecutarSQL must throw once with its own message format. The call after that must succeed on the rebuilt channel and return the expected row.